In the in-game lobby, the host has no working way to kick another player. Each member row has a kick "X" button, but it is never shown when a row is set up and clicking it does nothing. The host should be able to remove a guest from the lobby.

Each member label keeps the lobby player it was given in thisLabelPlayer and fills its text through SetLabelUIData. SetKickPlayerButton already holds the right visibility rule: show the button only when the local player is host and the row is not their own. However, the setup path never calls it. The builder also creates the KickButton with a null click handler, so the button has no action. I will call SetKickPlayerButton from setup, after thisLabelPlayer is assigned, because the rule reads thisLabelPlayer.Id. I will also add a public click handler on the label that asks SAIM.S.TORVAVOLobby.KickPlayerFromLobby to remove that player's Id. I still need to check that this lobby method exists and really removes the player.

The handler belongs on the label and not in a closure in the builder, because the label owns the player it shows. In the builder, the null handler becomes the label's new method. The test should pin down three things: with a host and one guest, the button is inactive on the host row and active on the guest row; pressing the guest's button leaves one member row; and the joined lobby ends with one player.